On the infringements TDCS form, the highlight checkboxes for daily driving, security break and daily rest currently do nothing when ticked or unticked. The chart does not update to show or hide those infringements. The "show help" checkbox also does not remember its state between sessions. Other forms have the same kind of dead UI, such as load-time setup and the warning threshold spinners in settings. Users expect these controls to take effect immediately and their choices to persist. Ticking a box should refresh the highlighting right away.

The partial class frmInfringementsTDCS already has handler bodies. The three chkHighlight*_CheckedChanged subs call HighlightInfringements. That routine sets ChartGraph1.DisplayInfringementDailyRest and probably similar properties from the checkboxes. chkShowHelp_CheckedChanged stores the state with SaveSetting under sAppName, section "Settings". None of these subs has a Handles clause, so nothing ever calls them. The checkboxes change state, but no code responds. The cause is missing event wiring, not wrong logic. ShiftGraph1_Load has the same problem, though its body is empty.

I could add the subs with AddHandler in the designer file or in the constructor. The more direct fix is to append Handles clauses to the existing signatures, such as Handles chkHighlightDailyDriving.CheckedChanged. That keeps the wiring visible next to the code. It requires the controls to be declared WithEvents, which I still need to check in the designer file. I also need to make sure nothing wires them with AddHandler already, or each handler would fire twice. The same fix applies to the form-level Activated, Deactivate, FormClosing and Load handlers, which use Handles Me.*. It also applies to frmSettings, frmInfringements and frmEvaluationDetails, where I also fully qualify SortOrder as System.Windows.Forms.SortOrder. frmEvaluationDetails opens a reports form, frmEvaluationDetailsReports. The caller looks up drivers and report indexes in its lists right after Show, so that form must fill both lists in Load.

A test should tick each highlight checkbox and check that ChartGraph1's display flags follow. It should toggle chkShowHelp, reopen the form and confirm the setting is restored.